The item list controller is full of unexplained numeric literals for its tuning values. These are how many cached models a scroll pulls in at once (5), the size cap of the model cache (500), the elastic-pull distance that triggers a refresh (150), the distance under which the pull state resets (10), and the maximum number of spawned items kept alive (15). Each appears inline, some more than once, so changing one means hunting every copy and hoping they stay in sync. These values should live in the project's shared configuration so they can be tuned in one place, with behaviour unchanged.

Today ItemListController hard-codes its tuning numbers. On a Down scroll it takes at most 5 cached models after the last shown one, computed as Mathf.Min(5, _cacheModels.Count - i - 1). On an Up scroll it takes Mathf.Min(i, 5). When new models arrive, the cache is trimmed so that it never exceeds 500 entries, and the literal appears twice in each direction branch: once in the comparison and once in computing how many to drop. The stretch-to-refresh state machine uses 150 both to enter ExceedRefreshThreshold and to leave it, and uses 10 to return to None. The item-cleanup path caps spawned items at 15, again written twice.

The problem is duplication rather than wrong behaviour. The 150 must be identical in the enter and exit checks or the refresh would fire at a different point than it arms. The 500 and 15 must match between test and subtraction or the arithmetic breaks. Keeping each as a single named value in the project's Config class removes that risk. It also gives the numbers names that explain them. I'll use NB_MODELS_FROM_CACHE_PER_REQUEST, MAX_MODELS_IN_CACHE, ELASTIC_STRETCH_THRESHOLD_TO_FORCE_REFRESH, ELASTIC_STRETCH_THRESHOLD_TO_IGNORE_SCROLL_MOVING and MAX_JDTV_ITEM_BEFORE_CLEAN. The same cleanup pattern is under way elsewhere in the project, with photo indices and pixel-channel strides getting names, so a shared constants holder fits. I prefer that over private consts in this class because these are feature-level tuning knobs someone may want to adjust without reading the controller.

I need to make sure those constants exist in Config with exactly the current values: 5, 500, 150, 10 and 15. They should be declared as const ints, and the threshold ones should match whatever numeric type scrollStretch compares against, so the comparisons behave identically. The existing comments still quote the literal numbers. They remain accurate as examples as long as the values don't change, but they will drift if someone tunes Config later, so they probably deserve a light rewording.

On edge cases, nothing in the logic changes. Keeping the semantics exactly intact matters. The comparisons stay strict (> for entering the refresh state, < for leaving it). The Up range still yields 0 when i is 0, and the Down range still goes non-positive at the end of the cache, so the range > 0 guards still prevent a request from cache. The trimming still removes from the far end for Up and from the front for Down. The item removal is still clamped to items.Count.

A test should pin the boundaries against the Config values rather than literals. The cache must never exceed MAX_MODELS_IN_CACHE after insertion in either direction, using the 490 + 20 case from the comment. A cache request must return at most NB_MODELS_FROM_CACHE_PER_REQUEST models. A stretch that goes above the refresh threshold and then back below it must trigger exactly one refresh, and the state must reset only below the ignore threshold. The spawned item count must not exceed MAX_JDTV_ITEM_BEFORE_CLEAN.